The import controller builds file paths by gluing the folder and the file name together with a hard-coded backslash. On a host that does not use backslash as its separator, or when a configured folder already ends in a separator, opening the uploaded spreadsheet and moving it to the archive or error folder fails. File handling should work regardless of the platform and the folder format.

Right now the import loop opens each file from ProcessingSourceFolder by appending "\\" and the file name. After processing, it moves the file to ArchivedFolder, or to ErrorFolder when the upload step reports a problem or an exception is thrown, and it builds those paths the same way. On a non-Windows runtime the backslash becomes part of the file name, so File.Open does not find the file. If a configured folder already ends with a separator, a doubled one appears. The catch block then tries a File.Move with the same broken source path, and that probably throws again, because nothing inside the catch protects it. So a single bad path can stop the whole import instead of recording the error through UpdateImportData.

I'll use Path.Combine for the open and for all three moves. It inserts the platform separator only when one is needed, and that is a smaller, more local fix than normalising the folder settings where they are read. I'll leave the rest of the flow as it is. If the other folder settings are built with backslashes elsewhere, they probably need the same treatment, and that still needs a look. A test should upload a file end to end, through PostFile and GetAndInsertImportFileData, on the test host and check three things: the file is read, it ends up in the archive folder on success, and it ends up in the error folder on a failed upload.